Schedules can be chosen from the operation page, but their weekly patterns have nowhere to go. A phone needs a view of a schedule's patterns that can switch between a list by day and the chart. A tablet needs the pattern list shown beside the chart, with a way into each pattern's settings. The goal is to let users browse and edit a schedule's weekly patterns on both form factors without a navigation failure.

The app's registration block lists every navigable page for Prism's container, in alphabetical order. Navigation by page name only works for types registered here. It already covers the individual pattern editors, such as PatternTemperaturePage, PatternTimePage and PatternSavePage. The new pattern pages, a phone view, a tablet master page and a settings page, have to be registered too, or navigating to them probably fails at runtime. PatternListPage is different. Its doc comment says PatternMasterPage wires its commands, so it is probably hosted inside the master page rather than navigated to, and I leave it unregistered. That still needs a look once the master page is written.

I add PatternMasterPage, PatternSettingPage and PatternViewForPhonePage in their alphabetical slots to keep the list scannable. Their view models probably resolve by convention, as the neighbouring pages do, but I should confirm that. The new ScheduleTests drive the app from the zone list through the operation page's "Schedule" item into ScheduleSelectForAndroidPage and on into pattern pages. Those tests should pin down that each new page is actually reached after a tap, not that navigation silently stays on the previous page.